The event-notice "skip" checkboxes and the social panel's gift switch checkbox misbehave. Their handlers are meant to run when the player taps them. Today they seem to run as the UI starts up, with the checkbox's first state, so a notice can be marked as skipped, or the gift switch can flip, without any input. The gift switch also seems to start out unchecked.

What is wanted:
- Each of these checkboxes calls its handler only when tapped, once per tap.
- Nothing is sent at startup.
- The gift switch appears checked from the start.

Right now the view wiring sets `eventReceiver` and `functionName` straight on each `UICheckbox`. That applies to `Notice_CheckBox` on `EventNoticeUI`, `GiftSwitchCheckbox` on `LobbySocialUI`, and, through the `Checkbox` helper, the `SkipCheckbox` on `NoticeUI`. A checkbox wired like that probably sends its function whenever its state is set, including at its own start with its initial value. `OnEventNoticeSkip` and `PushGiftSwitchButton` look like tap handlers that read or toggle the state themselves. If so, that startup message counts as a phantom tap. For the gift switch, no `startsChecked` is set in this wiring, so it starts from whatever the scene or component holds, and the wanted state is checked.

I could keep the checkbox's own messaging and teach each handler to take a bool and ignore the first call. That spreads the fix across several scripts and relies on startup ordering. Instead, I'll add one small helper, `Toggle`, for these checkboxes:
- It clears `functionName` so the checkbox itself sends nothing.
- It sets `startsChecked` to false.
- It hooks the owner's function through the existing `Tap` wiring, which is already used for plain buttons here.

It returns the checkbox so the gift switch can override `startsChecked` to true afterwards. The `NoticeUI` skip box then gets a `UICheckbox` added on the `SkipCheckbox` child and goes through the same helper instead of through `Checkbox`.

Several things still need a look:
- Whether `Checkbox` has other callers. If not, it should go.
- Whether the `Tap` message fires after the checkbox has flipped its own state on click. If a handler reads `isChecked`, it must see the new value, not the old one.
- Whether `Tap` on a checkbox object needs a collider that these objects may lack.

A test should pin down the following. After the views start, neither handler has been called. One tap produces exactly one call, and the checkbox state matches the tap. The gift switch shows checked before any tap, and the notice skip boxes show unchecked.